Selecting an entry in the library list only updates the search type setting; the area beside the list never shows the matching page. Choosing All Songs, Recently Added, Recently Played, Most Played, a user playlist or Favourites Radio should show that entry's page next to the list. Without this, the library list cannot be used to browse the user's music.

Right now the setter for the selected library entry coerces the value and, in a switch, sets Foundation.Core.Settings.Default.Playlist.SearchTypeSelectedIndex, but it does nothing to LibraryPageFrame. I want the frame to navigate to a page chosen from the item's PageName. The default playlists already expose an Instance, so I reuse those rather than constructing pages, which probably keeps their state between visits. A user playlist is fetched through UserPlaylist.GetInstance with the item's Title, so each named playlist gets its own page. FavouritesRadioView has no instance accessor, so I hold one lazily in a static field. Other radio sections have no views yet, so the lookup returns null and the frame navigates to nothing instead of throwing.

The Boom3D.Config using looks unnecessary and can go; the same using is being dropped in another file as well. A test should check that each playlist type maps to its page, that selecting Favourites Radio twice gives the same view, that two user playlist titles give pages for those titles, and that an unmapped radio type leaves the frame empty without an error.